A GlobalBlue stamp request from a merchant without white labels fails validation because its approval set id is null. Such requests should validate, since the field is expected to be null for most merchants and is set only for white-label ones.

Right now ApprovalSetId on StampRequest carries a Required attribute. Its own doc comment admits the value is expected to be null and that a null therefore fails validation. As a result, a request built for an ordinary merchant is rejected by any DataAnnotations validation pass, even though leaving the field empty is the normal case. The fix is to drop Required together with the comment that defends it. I want to keep StringLength with FieldLimits.ApprovalSetIdMaxLength, so that a white-label merchant's id is still bounded, and I leave the remaining comment saying the field is only set for white-label merchants. I could make the requirement conditional on something else in the request, but I can see nothing in the request that marks a merchant as white-label, so plain optionality is the honest model.

The test should build a StampRequest with only ExitpointUri and StampDateTimeOffset set and ApprovalSetId left null. It should then run Validator.TryValidateObject with validateAllProperties true, which also checks the non-Required attributes, and assert that the result is valid. Any other attributes on the type might still fail this test and will need a look.